Three small bugs in the translation admin code. Dates show hours and seconds where they should show hours and minutes. Building the project selection list crashes when the root page has no Workspace child. Names cut at a space come back untruncated, with no "...".

The FormatDate constant is "dd/MM/yyyy HH:ss", so every timestamp formatted with it shows seconds where minutes belong; switching to "HH:mm" fixes every place that uses the constant. In the select-items builder, the first Workspace child of ContentReference.RootPage comes from FirstOrDefault, which returns null when none exists. The code then reads workspace.ProjectConfiguration directly, which throws. A null guard before that access lets the method fall through with its empty selectItems list, which is better than failing the whole editor.

The truncation helper checks whether the character at position - 1 is a space. If it is, the helper returns the full name, even though the intent is clearly to shorten. It should return the prefix before that space plus "...", the same as the other branch probably does. The bounds need a look: position - 1 must be at least 1 for the substring to make sense. Tests should pin the date output with a non-zero minute, an empty workspace tree, and a name whose cut falls exactly on a space.